In mech mode and in the big-vehicle modes (BigVehicleMode and BigVsSmallMode), the player's vehicle is spawned only on the local client. Other players in a networked match never see it. The mech and the big vehicles should appear for everyone in the room, the same way networked players' vehicles do, so these modes work in multiplayer.

Right now the mech branch and the big-vehicle branch of the spawn logic call the plain Unity Instantiate on prefabs from VehicleList.Instance (playerMech and bigPlayerCars[carIndex]). That creates a purely local object with no Photon view ownership or replication. Remote clients never receive it. The fix is to spawn through PhotonNetwork.Instantiate. That call takes a prefab name, not a reference, so I pass the prefab's .name, with the same spawn position (two units above startingPosition), the same rotation, and group 0. I keep the existing assignments to playerCar and myPlayerCar unchanged.

One consequence is that these prefabs probably need to sit where Photon can load them by name, presumably a Resources folder, and carry a PhotonView. I still need to check that for each big car and the mech. Any teardown of these objects should probably use PhotonNetwork.Destroy too, which also needs a look. A test should confirm that a second client sees the mech and a big vehicle appear at the spawn point.